The zombie behaviour script is hard to read because nearly every condition is first stored in a throwaway boolean with a meaningless numbered name and then tested on the next line. Some are also written as negations, such as "not greater than or equal to zero", which hides what is being checked. Anyone tuning the state machine or the hit handling has to track these temporaries by eye. I want the state checks and trigger checks to read as plain conditions, with the zombie's behaviour exactly as it is now. The camera sway and soldier scripts have the same problem and should get the same cleanup.

In Update, ZN_ZombieBasicBehavior counts down HPCD and stateChangerCD, re-rolls the state when the cooldown runs out, and then picks an animation and a movement for the current zombieState across thirteen separate blocks, 0 through 12. Each block's test is first assigned to a local named gss_temp_N and then used in an if on the next line. The trigger handler does the same for the barrier check, the "explo" check, and the two HP branches inside it. These temporaries are used exactly once, right after they are assigned, and the numbered names say nothing about what they hold. Where they came from is unclear, but they only add noise.

The fix is to put each expression directly into its if. For the state blocks that means testing zombieState against its number. For the triggers it means testing other.tag == "barrier" && zombieState != 10, other.tag == "explo", HP == 1, and HP > 1 && HPCD <= 0. None of these has side effects or depends on the order of evaluation beyond what && already gives, so inlining them keeps the meaning. I considered replacing the chain of independent ifs with a switch or else-if. I am not doing that. The blocks are separate ifs today, and this cleanup should not change control flow. A follow-up can decide whether the structure should change.

The one place that needs more than inlining is the re-roll test, which is written as !(stateChangerCD >= 0). I am rewriting it as stateChangerCD < 0. At exactly zero both forms are false, so a cooldown that lands exactly on 0 still waits one more frame, as it does now. The only input where they differ is NaN: the negated form treats NaN as "expired" and the direct form does not. stateChangerCD only ever gets values from subtracting Time.deltaTime or from assigning fixed numbers like 0.01F, 0.7F or 1.5F plus Random.value, so it should never be NaN. I will still check the rest of the file for any other assignment before relying on that. The camera sway script has the same pattern. There, !(shakeInt >= 0) becomes shakeInt < 0 and !(shakeInt <= 0) becomes shakeInt > 0, with the same zero and NaN reasoning. The countdown in the other script, !(CD >= 0), becomes CD < 0.

I am leaving the per-animation temporaries, the ones that hold !IsPlaying(...) before calling CrossFade, as they are for now. They follow the same pattern, but I am keeping this pass to the state and trigger conditions. Those can be folded in separately with the same care. The soldier script's bullet name check gets inlined too, keeping the cast to Transform as it is.

Nothing else in the project should need to change. The temporaries are locals, so no field, serialized value or public member is renamed, and the inspector and prefabs are unaffected. I will recompile to make sure no later line still refers to a removed gss_temp name.

A test should pin down behaviour, not form. For each zombieState from 0 to 12, the matching clip gets crossfaded when it is not already playing. States 1, 2 and 5 move forward at 1 unit per second and state 12 at 3. A barrier contact sets state 10 only when the zombie is not already in 10. An "explo" hit at HP 1 sets state 7 with stateChangerCD at 0.01, and one at HP above 1 with HPCD at or below zero sets stateChangerCD to 0.7. The re-roll should fire only when the cooldown drops strictly below zero.